In PushMachine, the Waterfall coroutine takes a single-letter parameter `i`, so a reader has to study the path strings to work out that it is the flavour part of the flow sprite file name, not a loop index. The parameter should get a descriptive name, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Waterfall cycles child 4's DynamicAsset url through three frames, from soda/2/flow_soda/flow plus the argument plus _1.png up to _3.png. It waits 0.1 s after each frame and then starts a new copy of itself with the same argument, so the animation loops until something stops it. The argument is only ever joined into that path or handed on to the recursive call, so it selects the soda flavour's sprite set. Naming it `i` suggests a counter, and the recursive call makes that reading more tempting. I'll rename it `flavour` in the signature, in the three url assignments, and in the recursive StartCoroutine call.

The rename is local to the method, so callers passing a string by position need no change. I'll search the file for any StartCoroutine call that passes the argument by name or refers to the old identifier. The other fields, the frame order and the timing all stay as they are. There is no logic to test. A quick play check that the flow frames still cycle for a flavour is enough.